Plottables cannot set up their display settings by giving line names, colours and styles alone. Today a caller must either stop at colours or also supply widths. A four-argument call (count, names, colours, styles) that uses default widths should be accepted, so indicator code compiles and reads cleanly.

CPlottableBase already has a chain of overloads for InitializeDisplaySettings. The full form takes count, names, colours, styles, widths and a last argument. The shorter forms forward to it and pass Nothing for what they leave out. The five-argument form (up to widths) and the three-argument form (up to colours) both exist, but no form stops at styles. Any caller that has styles but no widths therefore has to write in a Nothing for widths. Adding the missing overload fills that gap. It should be Overridable like the others and forward to the full form, with Nothing for both widths and the final argument, the same way the three-argument form does. That way default handling stays in one place.

Other files get similar convenience forms, such as GetNextTrade without positions and AddSignalToPlot without a zone, plus interface members. Those are separate from this one. A test should check that the four-argument call gives the same settings as the full call with Nothing, Nothing. It should also check that overload resolution does not become ambiguous when arrays are passed as Nothing.